Local variable names in the image and stream helpers are terse or misleading. Examples are `treflist`, `refguid`, `lenlen` and `dataStringBytesB`. This makes the length-prefixed read/write code and the image-list conversion hard to follow. They should read clearly, with no change in behaviour.

In `ToBitmapList`, the method walks `ImageIds` and looks each one up with `ImageStore.GetImage`. It adds `asset.Picture` for every asset that is not null and returns the list. The names say none of this. `treflist` holds bitmaps, not references, and `refguid` is an image id. I'll rename them to `bitmaps` and `imageId`. The null skip, the order and the return value stay exactly as they are. The existing Spanish comments still fit, so I leave them alone.

The same cleanup is going into the stream helpers. There `len`/`lenlen` become `lengthDigits`/`digitCount`, and the image buffer gets clearer names. That keeps the vocabulary consistent across the service classes. Because these are pure local renames, no callers or signatures change. An existing or simple test should still show that ids missing from the store are skipped, and that bitmaps come back in `ImageIds` order.